In the Alligator indicator code, the three line data lists are created empty and then immediately overwritten by the converter results. That throws away an allocation per list on every calculation and misleads readers about where the data comes from. Declare them without the pointless initial value.

In the Alligator calculation, fSeries1, fSeries2 and fSeries3 are each created as a new empty List<float>. Right below, under the comment about filling the arrays for each line, fSeries1 gets the result of CConverter.ArrayListToList over m_oGraphic.m_oSymbol.m_arData. The other two are probably filled the same way. So the empty lists are garbage on arrival, and since this runs on every calculation, it adds a small amount of needless allocation. It also suggests to a reader that the lists might be appended to, which they aren't.

I'll declare the three lists without an initializer. I could merge each declaration into its assignment, but keeping the declarations grouped with their comments matches the style of the float fields above and keeps the edit small. I still need to check that each list is definitely assigned on every path before it is read, or the compiler will reject an unassigned read. The computed values should not change, so existing Alligator outputs should match exactly.